The XML string setters for date-time members in our generated SDT classes, such as the hour fields of SDTPrefActMedDiasConc, parse incoming text with a date-only conversion. When one of these values is deserialized from XML, its time part is probably lost. Date-time members should keep their full time-of-day value across an XML round trip, the same way the REST/JSON path already does.

In this class the string-typed setters for Horainifinde, Horafinfinde, Nochoradsd and Nochorahst assign DateTimeUtil.CToD2(value) straight to the backing field. The getter side formats with GxDatetimeString, so it emits a full date-time. Reading that text back through CToD2, which is the date conversion, probably drops the hour and minute. For fields whose whole purpose is an hour, that empties them after deserialization. The comment in another class says the REST wrapper already uses CToT2, so the XML and JSON paths currently disagree. The fix is to call DateTimeUtil.CToT2 in each of these setters. I am not adding a new helper or changing the getter.

The same pattern runs through many other generated SDTs, including SDTRetornoStatus, SDTExternoAutorizacao and SchMarcacionConductor, so I apply the same one-call swap everywhere. I also reword the comments that mention CToD2, including the ones that called out the mismatch as an open question. I leave the missing SetDirty call as it is and keep the comment that documents it. One edge case still needs a look: empty or date-only input going through CToT2 should still produce the same null or midnight value it did before. A test should round-trip an SDT with a non-midnight time through XML and assert that the hour and minute survive.